The picture-to-Word and Word batch tools misbehave in a few everyday situations. Pictures whose extension is upper-case or mixed-case, such as .JPG or .Png, are silently skipped. The same happens to .DOC and .DOCX files in the batch resize and password tools. The generated Word file's name comes from the current time in the machine's own date format, so some cultures put slashes in it and saving fails. On Linux, opening the finished document afterwards does not work. Extensions should be matched regardless of case, the file name should always be valid, and the result should open on Linux as it does on Windows.

Three loops in this form decide which files to process by comparing `file.Extension.Trim('.')` to lower-case literals. The picture folder loop accepts jpg, png and bmp. The image-resize and password loops accept doc and docx. The comparison is an ordinary case-sensitive `==`, so a camera's `1.JPG` or a `REPORT.DOCX` never matches. The user gets no message about the skipped file; it simply does not appear in the output or the log.

I will lower-case the trimmed extension with `ToLowerInvariant()` before each comparison and leave the literals as they are. I could use `string.Equals` with `OrdinalIgnoreCase` instead, which is just as correct. Lower-casing keeps each condition shaped as it is now, and the invariant culture avoids surprises such as the Turkish dotted I. The set of accepted extensions stays the same, so `.jpeg` is still not taken. The dictionary key is the file name without its last four characters, which still fits every accepted picture extension because each is three letters plus the dot.

The output name is built from `DateTime.Now.ToString()`, with dashes and colons stripped and spaces turned into hyphens. That only works where the culture's default pattern puts no slashes in the date. A culture that writes `1/2/2024 3:04:05 PM` leaves slashes in the name, and `SaveToFile` then points at a folder that does not exist. I will pass an explicit pattern, `yyyy-MM-dd HH:mm:ss`, so the existing replacements still yield something like `20240102-150405`. As a side effect the hour becomes 24-hour and no AM/PM marker appears. In a custom pattern the dashes are literal. The colon, however, stands for the culture's time separator, so this relies on that separator being a colon; that is worth keeping in mind.

At the end, `Process.Start` on the document path asks the shell to open it, and Mono's shell execute cannot open a document on Linux. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I will start `xdg-open` with the path as its argument. The path goes in quotes because folder names often contain spaces. Other platforms keep the current call. A Mac under Mono probably reports Unix as well and lacks `xdg-open`; I am not addressing that here.

Tests should drive the form as a user would. They should put a mixed set such as `10.png`, `2.png` and `1.JPG` in a folder along with a text file, press the picture button, and find exactly one `图片整理*.doc` whose pictures include the upper-case JPEG. That same check also confirms the name is valid, since the file saves into the folder. Each batch tab should also get a file with an upper-case `.DOCX` extension and should produce a log line for it. Whatever window the opener raises must not hang the run, so the harness has to close stray windows.